The survey engine code no longer builds against the updated shared UI and messaging libraries, because visibility values and notification IDs it uses were renamed. Bring the Bluetooth device settings screen in line, so it compiles and still shows the selected device's name.

Right now the Bluetooth settings screen builds its device list item with a ZenoVisibility.Collapsed radio button. Its message handler reacts to MvxNotificationMessage.MessageId.BluetoothDeviceUpdate by casting the parameters to a BluetoothDevice and copying its Name into m_setBluetoothDevice.Description. The sibling files show the same kind of breakage: Hidden becomes Invisible, DialogViewResult.Ok becomes OK, the geoid enum members are renamed, and AppUtilities now needs GNSS. in front. So this looks like a renamed API, not a change in behaviour. In this file I map Collapsed to Gone, which keeps the radio button out of the layout, and switch the handler to BluetoothDeviceSelected.

The message ID is the part I need to check. BluetoothDeviceSelected is probably the new name for the same notification. Still, I should confirm that whoever sends the device choice posts that ID with a BluetoothDevice as Parameters. If it doesn't, the description silently stops updating.

A test should pin down two things. The item's radio button does not take up space. Posting the selected-device notification updates the item's description to the device name.